Looking up a selected entry by name fails or picks the wrong entry. The matching checks each entry's working folder, but the value being searched for is the entry's arguments. Lookups should match on the arguments so the right entry, or all duplicates, is found.

In MainForm2 there are two loops over AppState.SelectedEntries. The first collects every index whose value equals `name` into `_lookupMatches` and tracks `firstMatch` and `lastMatch`. The second finds the single entry equal to `selectedPath`, stores it in `matchIndex`, and exits early by setting `index` to 10000. Both loops read `.WorkingFolder` and compare it against a string that, judging by how callers use it, holds the entry's arguments. So unless the two fields happen to be equal, nothing matches. I'll switch both reads to `.Arguments` and keep the loop structure and early-exit trick as they are. Changing the callers to pass working folders instead would alter what they display.

A related lookup in another file is also being moved from `.Title` to `.Path`, so the field mapping across forms needs a consistent review. Edge cases to keep in mind: empty arguments and several entries with identical arguments. For the first loop, a test should confirm that duplicates all land in `_lookupMatches` and that `firstMatch` stays -1 when nothing matches. For the second loop, a test should confirm that `matchIndex` finds the first entry whose arguments match, even when its working folder differs.